RandSchleifen duplicates the boundary-edge detection: it finds the directed edges that have no opposite twin over the oriented triangles all by itself. That logic should live in one place so that boundary loops and any other consumer of boundary edges cannot drift apart, and so that orientation or skipped-triangle handling is fixed once.

Right now RandSchleifen walks m_vclDreiecke, skips triangles whose m_lIndPkt1 is negative, and flips b and c when Orient gives a negative value, so every triangle is counted counter-clockwise. It puts the three directed edges into a HashSet of tuples, then keeps each edge whose reverse is missing and records it as dicNachfolger[start] = end. That is the standard boundary-edge test. The class already has a Randkanten() method, which probably yields the boundary edges as int pairs, so this copy is redundant and the two could drift apart.

I plan to fill dicNachfolger straight from Randkanten(), taking element 0 as the start and element 1 as the end. The loop-assembly part after that does not change. I still need to check that Randkanten uses the same orientation rule and the same skip of deleted triangles. If it does not, the loops could run the wrong way round or pick up dead edges. A start vertex that appears twice, as in a pinched boundary, still overwrites the earlier entry, just as it does now. A test should check that the loops for a simple hole and for the outer hull match what the current code produces.